A new (temporary) role plays a first battle before reaching the main city, and that battle replaces the role's master player. After that, founding a guild from the guild panel does not work properly, because the guild module still holds the master it started with. Guild requests should always describe the role's current master, so a new player can found a guild right after the first battle.

Right now ArmyGroupManager reads MasterPlayer() from CharacterManager once, in its constructor, and keeps it in _master. It needs it there before SendListRequest, which reads the role ID. Every later request fills in gang ID, role ID, name and attributes from that stored object. For a temporary role, the first battle swaps in a new master. The module then goes on filling requests from the old, stale player. I could re-assign _master whenever the master changes. But that needs a hook from CharacterManager that I would have to find or add. It is simpler to turn _master into a property that asks CharacterManager.MasterPlayer() each time. The call sites stay as they are, and the constructor assignment goes away. The property has to resolve before SendListRequest in the constructor runs, which it does as long as CharacterManager already has a master by then. That was already assumed, and I should probably check it.

The GuildCreate test should follow the real new-role path. Mark bob with AttrIsTempRole, sign in, skip the CG, confirm the battle result, and wait for the main city and the coin display. Only then found the guild. The battle pays 20 copper, so the expected balance after paying for the guild becomes 500020 rather than 500000. The test should still check the gang name and the manager list.